The main launcher window no longer matches its view model. The update banner never shows and does nothing, the overlay during a launcher update never appears, and the Dev and Realmcrafter tabs ignore their visibility flags. Each game tab's play button, progress bar, status text, "!" badge and crash-logs button stay blank or hidden. The background image does not follow the selected game. Styled buttons draw no label, and tab headers do not render properly. The settings icon uses FluentAvalonia names that the current package no longer uses. The window should bind to what the view model actually exposes and render normally again.

This view is built entirely in code, and every piece of state comes from string bindings. At the top level it binds "Theme.BackgroundImage", "ShowLauncherUpdateBanner", "StartInAppLauncherUpdateCommand", "CurrentUpdateMessage", "IsDevVisible", "IsUpdatingLauncher" and "Realmcrafter.IsVisible". The game tabs use source prefixes "Mabon", "DespotheGrove", "Dev" and "Realmcrafter", with members such as IsBuildAvailable, ButtonText, InstallPlayCommand, IsWorking, Progress, StatusText and IsCrashLogsVisible. A path that does not resolve is not a compile error in Avalonia. It fails quietly and leaves the default value, which explains the symptoms: everything tied to visibility stays hidden, and the button content and commands are empty. The cure is to rename every path to the names the view model uses. As far as I can tell, those are SelectedTab.Background, IsLauncherUpdateAvailable, ApplyLauncherUpdateCommand, LauncherUpdateTooltip, InDevMode, IsApplyingUpdate, RC.IsTabVisible and the MG/DG/DV/RC prefixes. The per-game members are HasUpdate, ButtonMessage, UpdateCommand, IsUpdating, DownloadProgress, StatusMessage and HasCrashLogs. I still need to check each name against the view model, because any typo here goes unnoticed just as quietly.

The templates are a separate problem. The "normal-buttons" style installs a template that is a bare, childless Border named "Normal_Border", so the button's Content is never drawn. The Border also does not bind to the button's Background, so the brush set by the style never reaches it. The "custom-tab" template is only a ContentPresenter for the tab's Content, which puts the game panel inside the tab item and leaves no proper header. I won't patch these inline lambdas. Instead I'll point both styles at shared templates. One is a rounded Border, still named "Normal_Border", that presents the Content and template-binds Background. The other draws only the Header and the selection strip and leaves the Content to the TabControl. The class probably defines these already for other controls, and if so, reusing them keeps one definition of how these controls look. If they are missing, they have to be written alongside this code.

The name "Normal_Border" has to stay. The :pointerover and pressed styles select it through Template().Name("Normal_Border"), and a different name would make the state colours stop applying. With the Border now bound to the Button's Background, that selector matters more: a style on the template part outranks the template binding, so the hover colour still wins. Styling Background on the Button itself would just flow through the binding and lose. The comments need rewording to describe this new reason.

FluentAvalonia's SymbolIcon and Symbol have to become FASymbolIcon and FASymbol. The package version in use probably prefixes these types, and the current names do not compile against it. FontSize, Foreground and size stay the same.

Some behaviour must survive the renames. The Dev tab binds both IsEnabled and IsVisible to the same flag, so a hidden tab still cannot be reached with the keyboard. Realmcrafter keeps taking visibility from its own view model, not from a top-level flag. Crash-logs buttons still exist only for the two games that are given a handler, now bound to HasCrashLogs. The overlay keeps ZIndex 999 and is still added after the caption buttons so it draws over them. The doc comments that list the tab order and the members a game view model must expose have to be updated to the new names, or they will mislead the next reader.

A test should build the view with a headless setup and a real view model. It should check that each binding resolves, with no binding errors logged. It should confirm that the play button shows ButtonMessage, that a styled button's label is in its visual tree, and that a tab item's visual tree contains its header and not its content. It should also confirm that the background Image source changes when SelectedTab changes, and that the Dev tab is both hidden and disabled while InDevMode is false.